In the task manager's flag-loading routine, the fetched TaskFlagNVL lookup list is held in a variable named `tmp`. That name says nothing about what it holds and makes the lookup harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

LoadTaskFlag fetches a TaskFlagNVL through DataPortal.Fetch and keeps it in a local called `tmp`. It then loops over every name in the Models.TaskFlag enum, parses it, and sets TaskFlagStr from GetItemByKey(...).Value. It also builds an icon pack URI from the enum name. The only problem is readability. At the lookup call, `tmp` hides the fact that this is the name/value list the comments say must hold an entry for every flag. Naming it after its type, `taskFlagNVL`, matches the wording of those comments and the fetch call.

This is a purely local rename. The declaration and its single use inside the loop must change together, and the fetch, the enum iteration, the direct dereference of the lookup result and the URI building all stay as they are. Nothing outside the method refers to the local, so no other code should need changes for this. No new test is needed beyond existing coverage still passing, because behaviour does not change.